The OSD handler's end-to-end tests cover only the happy path: a deployment job that runs through and ends Succeeded. Nothing exercises what happens when the BIOS GUID is unknown and the host goes through registration. Nothing covers a known host that has no job, a task in the sequence that fails, or a job with multicast enabled. These are the paths where hosts get stuck or jobs are left in the wrong state in the field. I want them pinned down, each with the states it visits, the error it ends with and the resulting job state.

Today the test class drives the handler through a full WinPE run against a hosted server and a served share. The one existing scenario builds a deployment job, runs it, and checks three things: the job is Succeeded, the script's log line arrived under the "OsdHandlerTests" logger, and the WinPE log database is empty. The helpers are already there: Serve, Host, HostGroup, HardwareType, DeploymentJob with a multicast flag, Run and Visited. So new scenarios cost little. The gap is in what the state machine does when it leaves the straight line from GetFullDeploymentJob to a finished sequence.

For an unknown GUID I only call Serve and run. The handler should go Initialize, GetFullDeploymentJob, RegisterHost, Closing, Closed. RegisterHostState waits for the app's dialog, so the test has to answer for it through the onStart hook. onStart may fire before the state is actually waiting, so a single Continue(false) could be lost. I poll Continue(false) on a background task every 100 ms until a cancellation token is cancelled after Run returns. Answering "no deployment" should leave a ClosedState with Shutdown true and no Error.

For a known host without a job, I need the host registered under the same SMBIOS GUID that the script environment reports on this machine. That means building a ScriptEnvironment over the Scripts folder in the test too. The base class repeats that path in two places, so I probably want one shared property for it. The run should skip registration and go straight to Closing and Closed, carrying the state's error "No job data available".

For a failing task, the cheapest real failure is a missing package file. I create the job, then delete 001.vhd from the share's netCimContent tree. I expect the run to pass through CreateTaskSequence, RunTaskSequence and CompleteTaskSequence, then close. The error should contain "1 package files could not be downloaded", and the job should end Failed. I also assert that no taskQueue.dmp is left under netCIM\Cfg on the disk. A persisted queue would make the next boot resume a sequence that already failed.

Multicast needs the most setup. The client takes the content server's command port and the minimum multicast file size from settings. Those are not seeded, so the job builder must write them when multicast is on: port 18710, and a threshold of 64 KiB so that only the large file qualifies. I start a real MulticastProviderServer over the share's content folder on the content server address and that port. I record each file it reports as sent, and stop it in a finally block so a failing run does not leave the port bound. From RunTaskSequenceState's progress events I collect the TransferMethod at step 2 of the DownloadPackages task.

The multicast test should pin several things. The server sent exactly the generalized 001g.vhd, by its path relative to the content root. The copy in netCIM\Pkg under the package's folder is byte-identical to the source. The transfer methods, taken distinct in first-seen order, are Multicast then HTTP. The job is still Running afterwards rather than finished or failed. Alongside this, a separate log-agent test over live and deletable log sources is worth adding, since it runs against the same hosted-server setup.